The user-manager message types (LevelExpInfoList, LoginInfo, PotMoneyInfo, QueryDBPair and the rest) still live under the old Telsavex.Quatano prefix. Other code, such as the DB and market enums, already sits under Telsavex.Dar2. So one logical module is split across two roots, and callers have to mix usings or fully qualified names to reach both halves. All these types, plus the GDS and SlotTournament messages that depend on them, should sit under Telsavex.Dar2. Existing member names, enum values and message contents must stay exactly as they are, so the project builds as one consistent namespace tree.

This file declares a run of IDarMsg message classes, each in its own namespace block: LevelExpInfoList, LevelExpResult, LoginInfo, LoginUserInfo, LoginUserInfoList, MaintranceNotiInfo, OpenSBBoxResult, OpenSBSafeResult, PotMoneyInfo, PrepareBettingInfo, PurchaseProductInfo, PurchaseProductInfoList and QueryDBPair. Every block declares Telsavex.Quatano.Odin.UserManager. The enum file that belongs to the same module already declares Telsavex.Dar2.Odin.UserManager. A consumer that needs a login message and a DB type enum therefore has to pull in both roots.

The underlying problem is that two halves of the code were never put under one root. I want Dar2 as the single root, because the enum file already uses it. The fix in this file is mechanical: I change each namespace declaration to Telsavex.Dar2.Odin.UserManager. Class names, fields and serialization bodies stay untouched. I could instead leave Quatano in place and add using directives or aliases wherever the two meet. That keeps the split alive and pushes the cost onto every caller. A rename keeps the type names identical, so anything that already imports the right namespace continues to work.

The rename has knock-on effects outside this file. The GDS files use fully qualified names such as Telsavex.Quatano.Odin.UserManager.UserKey, UserId and UserIdList, and these must become the Dar2 form. Their own namespace, Telsavex.Quatano.GDS, becomes Telsavex.Dar2.GDS, which also covers references like GiveGiftType.Type. The SlotTournament files move from Telsavex.Quatano.Odin.SlotTournament to Telsavex.Dar2.Odin.SlotTournament in the same way, and using directives in files like DailyBonusInfo need updating too. I will search the whole project for any remaining "Quatano" references so none are missed.

The merge exposes two collisions in the enum file. There, MarketType and WatchUserOption are namespaces nested under Dar2.Odin.UserManager, each holding an enum called type. Once the Quatano code joins that namespace, callers that write MarketType.type or WatchUserOption.type need those names to resolve cleanly from inside the same namespace. The Quatano half may also have expected them as type-level containers, though I should check that. Turning each into a public static class with a nested enum keeps the MarketType.type spelling and the numeric values exactly as they are. The Quatano code also probably referred to the user DB entry as USER. Adding USER = 5 next to UserDB = 5 lets both spellings compile, because C# allows duplicate enum values. I need to remember that ToString on that value will yield just one of the two names.

I also need to confirm that a namespace change has no effect on the wire. GetMessageName returns msgname_, and I should check that this string is a literal rather than something built from the type's full name. Otherwise message names sent to the server would change silently. The same check applies to any reflection-based dispatch that uses Type.FullName.

For tests, the first thing is that the whole project builds with no Quatano references left. Beyond that, a round trip of a few of these messages, say LoginInfo and PotMoneyInfo, should produce identical JSON and the same GetMessageName and GetMessageId results as before. MarketType.type and WatchUserOption.type values should keep their numbers. A combined WatchUserOption flag such as UserLogin | UserLogout should still equal 384. USER and UserDB should compare equal at 5.